Swap the first and third levels. Level 1 should be the wheat-storage level, where you take the trolley under the Harvestor pipe, and level 3 should be the cutter/cultivation level. This gives new players an easier opening. The level tests and task tests must follow the new order.

In the Scenes setup, levels[0] has doesCultivates and levels[2] has dropWheatStorageHouse. I want to swap those two flags so level index 0 becomes the wheat-storage level and index 2 becomes the cultivation level. Index 1 (hull, MinHullTime 20) stays as it is. So does everything from index 3 on.

The tests hard-code level indices, so they have to move too. In LevelTests, the check that the Threshor sits at ThreshorPositionForWheat and that ShadePositionForWheat is active should now call StartLevel(0) instead of StartLevel(2). The theory rows for levels 0 and 2 swap their payloads. Level 0 now expects the "Go to the Wheat Storage…" text with values 0, 8, 7. Level 2 expects "Attach Cutter with Harvestor." with 1, 0, 1. Only the level index stays in place. In TaskTests, FillTrolley also has to start level 0. I'll grep for any other StartLevel(2) or StartLevel(0) calls that probably assume the old order, and check any per-level save or progress data that might key on the index. The tests should pin each index to its objective text and to its placed objects.